Some local names in the surface layout code don't match what they hold, which makes the logic harder to follow and review. In the herringbone branch, the four projected envelope corners sit in a variable whose name doesn't say they are corners. In the purchase calculation, the result of packing reusable offcuts into full-length bars has a name that doesn't mention reuse. I want these locals renamed to say what they hold, with no change in behaviour: the same cell ranges, the same guard count, the same purchased-piece totals and the same returned layout.

Right now the herringbone branch builds an array of four points. Each point is the envelope's min/max X and Y offset by the origin, so it is the envelope's four corners in local coordinates. Those points are projected onto the diagonal u (x+y) and v (y−x) axes to get uMin, uMax, vMin and vMax, each padded by two cells. The array is called local2Points. That name says nothing about corners, yet the comment just above it already talks about "the envelope corners". Calling it corners makes the code match the comment.

Further down, the layout collects the pieces flagged Reusable. When settings.ReuseOffcuts is on and there is at least one such piece, it runs LinearCutting.Cut on them against the full piece length. Purchases then become the bar count plus every non-reusable piece. Otherwise purchases are the plain piece count. The cut result is also passed into the SurfaceLayout record. Its current name, oddJobCut, is unclear and doesn't tie it to the reuse setting that controls it. reuseCut ties the variable to settings.ReuseOffcuts and to the comment about reusable offcuts.

I'm keeping this to renaming in place. I'm not extracting a helper for the four repeated projections or reshaping the conditional. Those edits would mix real changes into what should be a pure rename. Keeping the expressions identical makes review trivial. The same kind of cleanup is going on elsewhere, for example the arc step and the bathroom zone locals, so this fits that effort. Both names are locals inside one method each, so nothing outside the file can depend on them. Still, I want to check that no other local in those scopes already uses corners or reuseCut. There might be a shadowing clash in the herringbone loop body, which I haven't looked at closely.

Edge cases don't change. The Floor/Ceiling with the ±2 padding, the long multiplication passed to Guard, and the null check on the cut result all stay the same. So do the empty-reusable and reuse-disabled paths, where the cut result is null and purchased falls back to pieces.Count.

No new test is strictly needed, but the existing ones should still pass as they are. Worth pinning down if not already covered: a herringbone layout on a rotated or offset envelope gives the same piece count as before, and a layout with reuse on gives purchased equal to the bar count plus the non-reusable count, with the cut result exposed on the record. A second case should check that with reuse off, purchased equals the total piece count and no cut result is attached.